Cards show three visual faults. Darkening a card by an amount sets its colour multiplier to that amount instead of reducing brightness by it, so "darken by 0.4" comes out at 0.4 rather than 0.6, and full opacity leaves the card unchanged instead of black. A card redrawn as another type loses its grid from sorting, so the grid does not turn with the card. An instant move to the front leaves a face-down card face-down.

The darkening blend computes c = (1 - t) + t * darkening_target, so at t = 1 the multiplier is darkening_target itself. The callers treat the value as an amount of darkening, and the shop test expects a card darkened by 0.4 to have a red channel of 0.6. I blend towards 1 - darkening_target instead. Then t = 0 still gives 1, and a target of 1 ends black, which matches the meaning of an opacity.

set_title resets sprites_to_sort to 0 and says every later setter adds its sprites again. The grid setter only adds its cells when grid_added_to_sort_list is false, and nothing clears that flag. So the second visualize leaves the grid cells out of the list. Whatever walks that list when the card turns to its back then probably misses them, and they keep their sprites. I clear the flag in set_title next to the counter, and I update the grid comment so it says the first call after set_title adds the cells. I prefer this to adding the cells on every call, which could put a cell in the list twice. A test should visualize a card as a different type, move it BACK_INSTANT, and check that every SpriteRenderer under grid_parent has no sprite.

In the instant-move branch, BACK_INSTANT sets graphics_parent to a 180° Y rotation, but FRONT_INSTANT never resets it. So a card made at its back and then moved FRONT_INSTANT stays turned. I set rotation to zero for FRONT_INSTANT. A test can create a card that way and check that its front graphics, such as the cardbackground sprite, are set.